The "delete" confirmation dialog ("Бришење на тековните податоци") comes out too short under Mono. Its ok and cancel buttons are clipped at the bottom edge, so users cannot reliably confirm or cancel deleting the current data. The dialog should show all of its buttons inside the client area on Mono as it does on Windows.

In InitializeComponent the form sets ClientSize to 356×126 right after AutoScaleBaseSize. Only after that does it set ControlBox = false and Text. On Mono, turning off the control box and setting the caption after ClientSize seems to shrink the client area by the caption height. That pushes the bottom buttons past ClientSize.Height. The layout of the controls is fine. The problem is only the order in which the designer assigns the form's properties.

I'd rather not pad the size by a guessed caption height, because that would leave the dialog too tall on Windows. Instead I'll move the ClientSize assignment after ControlBox, Text and the other form properties, so the size is applied last and kept as is. I'll add a comment so the designer or a later edit doesn't move it back. The test's Delete helper should check, inside the dialog, that every Button directly in its Controls has Bottom <= ClientSize.Height, and assert that once the handler returns.